The helper that counts digital inputs, digital outputs and analog inputs also decides whether each group uses 0-based or 1-based positions. Today that choice depends only on the last item of each type it sees. A 0 anywhere but last is missed, and indexing comes out wrong. The choice should reflect every item of the type.

Right now, while walking `outs`, each DDB, SDB and ADB item bumps its counter (`cntDI`, `cntDO`, `cntAI`). It also overwrites `startDI`, `startDO` or `startAI` with `Math.Min(objItem.FWInfo.Position, 1)`. Because the value is overwritten rather than accumulated, only the last item of each type matters. A list whose first DDB is at position 0 and whose last DDB is at position 5 ends up with start 1, so 0-based indexing is misread as 1-based. The starts also begin at 0, so a type with no items gets start 0.

My fix is to initialise the three starts to 1 and fold each position in with `Math.Min(start, (int)Position)`. The result is then the minimum over all items capped at 1. It is 1 when every position is positive and the lowest position otherwise, and I'm updating the comment to say exactly that. Casting the short position to int makes the choice of the `Min(int, int)` overload explicit.

A side effect is that a type with no items now reports start 1 instead of 0. Code further down that uses these starts probably needs a look to confirm this is fine. A test should cover 0 appearing first, in the middle and last, all positive positions, a negative position, and an empty type.